The sample table script's log is hard to use when checking a play session. Holding the plunger floods it with one "action" line per step of the analog ramp. GI lines report a behaviour's state instead of the value the table stored. Solenoid lines say nothing about what the diverter physically does. Action lines give no clue where the plunger rod or the balls are. I want each analog action logged once when it turns on and once when it turns off. GI lines should show the stored value, the diverter solenoid should show its motor, and plunger actions should show the rod position and the balls. Then a play test can assert on these lines.

Right now `OnGI` logs the state of `m_gi`, the `BxActivable` that `AddGI` returned. That is the GI behaviour's state, not the value the table manager recorded for the slot. `OnSolenoid` echoes `GetSolenoid(slot)`, which only repeats the state it was just passed. `OnAction` logs every callback it receives. An analog action such as the plunger reports every step of its ramp, so one press of the launch key yields many identical lines. A test that counts them, or looks for the press and release in order, can't pin anything down.

For GI I'll log `GetGI(slot)` and drop `m_gi` altogether. `AddGI` is still called for its side effects, but nothing needs to keep the behaviour it returns. For the diverter I want physical evidence that the solenoid did something, so when `slot == solDiverter` I'll append the hinge joint motor's `targetVelocity`. I find the object under "Diverters/" by `s_diverter`. I won't keep a reference field, since a lookup only in the log path is fine for a sample script. The plunger works the same way: on "Plunger" or "BallLaunch" I append the rod's `localPosition`, found under "Plungers/". Every action line also gets the ball text from `BallText()`, which I still need to confirm exists with the output I expect.

To cut the analog noise I check the action's `m_type` in `BxInputManager.g_InputManager.m_inputActions`. If it is `Analogic`, I keep a list of the analog actions that are currently on. A callback whose state matches list membership is a repeat and returns early. Otherwise I add or remove the name and log as usual. One consequence is that an analog action reporting "off" before any "on" is never logged, which is what I want. Binary actions are untouched. I could debounce on the value instead, but the callback only gives me the bool, and the on/off edge is all the tests need. The lookups have edge cases worth a look. If the hierarchy path is wrong, `GameObject.Find` returns null, and with no hinge joint, `hingeJoint` is null too. Either would throw inside the callback, so the paths must match the sample table. The indexer on `m_inputActions` assumes every action name reaching `OnAction` is registered, which is probably true because the manager raises these callbacks itself.

A test should drive the sample table through Player.exe, press the diverter key and hold the launch key for many frames. It should then assert that "Script: action Plunger True" and "Plunger False" each appear exactly once. It should also check that the diverter line carries a motor velocity, and that GI lines show the stored value.